In the NorvoRix order payload, each product's "totalprice" is currently sent as just the unit price, so any line with a quantity above one understates its value. It should be the unit price times the quantity, so the declared line totals are right.

In the loop over order.ProductList, each JCOrderProduct becomes a JObject. "price" is set from item.UnitPrice, and "totalprice" is set from that same value. The nearby comment even records that "totalprice" is the unit price and not the line total. So when Num is greater than one, the carrier receives a per-line total that is too low. The fix is to send item.UnitPrice * item.Num, the value already used for "num", and to rewrite the comment so it says "totalprice" is the unit price times the quantity. Currency stays "USD".

I am not rounding the result here. The types of UnitPrice and Num are defined elsewhere, and I should check them. If UnitPrice is a double, the product could carry float noise. If Num is somehow not numeric, the multiplication would not compile. A test should build an order line with quantity 3 and check that "totalprice" is three times "price", and that quantity 1 gives the two values equal.